The cube pivot service has two problems. When it counts how many row and column levels a layout opens, it uses a depth figure that may not match the levels the pivot engine actually builds for each field. It also lacks the shared pieces the year-over-year comparison needs: one place that runs the pivot for a request, and a single way to turn a row or column path into a key. Level counts for export, and the Top-N rules, must match the real field levels, and current-year rows must line up with last year's.

Today the Excel export and the Top-N normalisation both add up `esquema.NivelCamino(id)` over `layout.Filas`, and the export also does it over `layout.Columnas`. That total decides how many levels are opened in `NivelesTodos`, and which `Nivel` values a Top-N rule can point at. The comment below the export count says two row fields of path depth 2 and 1 must give 3. So the count I want is the number of levels the schema really gives each field. I plan to take `esquema.NivelesDe(id).Count` in all three places so the export and the Top-N filter use the same source. I still need to confirm that `NivelesDe` gives a one-entry list for a plain field, and what it returns for an id the schema does not know. An empty list would quietly count as 0, which I think is the right result for a stale layout.

The year-over-year section starts with a comment that says rows are matched by their path and columns by path and type, but there is no shared helper that does either job. I am adding a `Resumen` that builds a `CalculoPivot` from the code, data, schema, layout, date range and previous-year data, then calls `Calcular`. That way the current and previous runs are set up in exactly the same way, and callers do not each build the object by hand. I am also adding `Ruta`, which joins a path with `CuboEsquema.Separador` and treats a null path as empty. Without that, a header with no path would throw instead of producing an empty key. Both helpers are private and static because they use no instance state.

The other partial files are renaming members at the same time, such as `CompararConAnioAnteriorAsync` and the new `CuboComparacion` fields. Their callers need checking so they match. For tests, I want three things pinned down. First, a layout with row fields of depth 2 and 1 produces `NivelesTodos` equal to [0, 1, 2]. Second, a Top-N rule whose level is inside that count survives normalisation. Third, `Ruta(null)` and `Ruta([])` give the same key, so rows from both years still match.